The image loader keeps every sprite it knows about in a list named `_completedQueue`, and the lookup flag is called `inCompletedQueue`. The name is misleading. The list is not a queue of finished work waiting to be handled. It is a lookup cache: it is seeded at startup with the preloaded avatars and the Facebook placeholder, it is searched by URL before any download, and it also keeps failed downloads so they are not retried. Rename the field and the flag so the code says what the list is for. Behaviour must not change.

When the component wakes, it sets `_instance`, creates an empty request list, and builds a second list of `SpriteByURL` entries. It fills that list first with the male avatar URLs paired with `PreloadedAvatars`, then with the female URLs offset by the male count, and finally with `FACEBOOK_IMAGE_KEY` paired with `PreloadedFacebookImage`. When a request is processed, the code walks the whole list comparing URLs. If several entries match, the last match wins. Only when nothing matches does it create a `WWW`, download the image, dispose of it, and append the result. That result is `UnsuccessfulLoadImage` when the download fails, so the URL is not retried this session. Nothing is ever dequeued from this list, so calling it `_completedQueue` invites a reader to expect FIFO consumption that never happens.

I am renaming the field to `_spriteCache` and the local flag to `isCached`, since "cache" matches how the list is actually used. I considered also switching to a `Dictionary<string, Sprite>`, which the lookup loop seems to invite. That would change semantics, though. A dictionary cannot hold duplicate URLs, and the current loop resolves duplicates with "last match wins", which the comment documents. The preload could also collide if a URL appears in both avatar arrays. I will keep the structure and the full scan unchanged, so this stays a pure rename.

Every reference inside this class has to move with it: the initialisation in the wake method, the three add calls, the scan loop, the flag, and the append after a download. The field is private, so no other type can see it. I will still search the project for the old name in case anything reads it through serialization or reflection. That seems unlikely for a private generic list, but it needs a look. The `new Sprite()` default and the preload indexing contract described in the comment stay as they are.

There is no new logic to pin down. Any existing behaviour tests should pass unchanged. Useful checks are that a preloaded avatar URL resolves to its sprite without starting a download, that a failed URL is cached as the failure image and not fetched again, and that a second request for a successfully loaded URL reuses the stored sprite.